The scripted test harness that drives the farming mod inside the running game cannot currently exercise two integration paths. The first is the mod being started by another loader rather than by the game's normal route. The second is another mod reading the farming mod's published capability through the native kit's shared registry. Without harness commands for these, neither path can be checked end to end. I want one command that simulates a foreign loader starting the mod with a given route. I also want a second command that reads a capability by owner, name and version and prints what it contains.

The Commands class already holds harness verbs such as the panel dump, save/load/close, and helpers like Colonist and Here. None of them touch the mod's own assembly. The example project does not reference AshFarming, so I cannot call FarmingMod or the kit's Shared type directly. I have to find the AshFarming assembly the game loaded from build/Mods among the AppDomain's assemblies and resolve types by name, with throwOnError so a rename fails loudly. I prefer this to adding a project reference. A reference could load a second copy of the assembly and test different statics than the game actually uses.

For the loader path, I invoke FarmingMod.StartFromLoader with a plain dictionary carrying ModId and Route, taking the route from the remaining arguments through Rest. A foreign loader can only hand over loosely typed data like this. For the capability path, Shared.TryRead is generic with an out parameter, so I call MakeGenericMethod with Dictionary<string, object> and read the out value back from args[3] after the reflective call. If it returns false I print "not found" and stop.

Printing needs care. Values may be collections (flattened recursively, excluding strings), Func<double> getters (evaluated), or a Func<object, string, double[]> dose query. For the dose query I loop over spawned humans and the strings in the "Kinds" entry and print how many doses come back. This assumes "Kinds" exists whenever such a function is present, and a missing key would throw. Numbers go through the invariant culture so output stays stable across locales. A test should pin the "not found" case for a wrong version, the printed entries for the real capability, and that the loader route starts the mod once.